The test driver's script language cannot switch tabs on FrmMain. Once a job moves the form to another page, a script cannot get back to the connect page to click its buttons. Scripts need a way to bring a named tab page forward so multi-step jobs can be tested.

The driver reads a script from REALAND_DRIVER_SCRIPT and supports set, click, show and grid. The click command calls PerformClick on buttons. A button on a tab page that is not in front takes no click, though. After btnConnectAndFilter moves TAttendance to TSheet, a later step such as btnFilter on TConnect does nothing. The filter and list tests need to return to TConnect first, and the show checks on PanelConnect visibility probably depend on that page being shown too.

I am adding a tab command that looks up the page with FindControl and sets its parent TabControl's SelectedTab to it. I use the parent rather than a name given in the script, so the command takes only the page name. This assumes the named control really is a TabPage whose parent is a TabControl; a wrong name will throw, which surfaces as a script error. The header comment gets the new command documented. The attendance job tests exercise it, for example the sequence "tab TConnect" followed by "click btnFilter".